Under Mono, two things in the desktop client do not behave as they do on .NET. Clicking a row's local filename cell in the available artwork list opens the inline rename box, which then closes at once, so users cannot rename the file. Selecting a different row should still cancel an edit. In the new-version download, Mono refuses the hand-off of the finished installer, so the download ends in an error. Pressing Retry from that error should download the file again instead of failing. The artwork tests need to exercise both the way Mono orders these events.

Today lvArtwork_SelectedIndexChanged clears lviSelected and hides txtEdit whenever the selection changes. On .NET the selection changes before MouseDown, so the click that opens the editor comes after the cancel and survives. Mono raises the change after MouseDown, and the selection passes through an empty state on the way. That cancels the edit the click has just opened. Our rename test raises only lvArtwork_MouseDown, so it never notices. I will make the handler cancel only when something is selected and the selection does not contain lviSelected. An empty transient selection then leaves the edit alone, and re-selecting the same row leaves it alone too. Moving to another row still cancels. I could try to defer opening the editor until after the selection settles, but that would depend on event timing that differs between runtimes. Checking what the selection now holds does not.

The test should replay a click in Mono's order: MouseDown, then clearing the selection, then selecting item 0. Escape must still hide the box. After a fresh click, selecting item 1 must hide it. A third click followed by Enter must still send the rename. That needs a second row, which the search with blSameSource probably provides. I should confirm that.

In the update download, the test currently waits for lblStatus to leave "Downloading" and then closes the form. Under Mono the run ends in the error state with btnRetry visible. btnRetry_Click then calls strmFile.SetLength(0) on a stream that the error or the finished download has already closed, so Retry throws. A cancelled download leaves the stream open. Either way, closing it and creating a new FileStream on sTargetFile handles both cases. The test should wait for btnRetry.Visible and delete the installer file. It then clicks Retry and waits for Retry to show again before closing. That shows the retry recreates the file and runs to the end without an exception. Rethrow surfaces any exception from the callbacks.

A related Mono problem is that calling Application.Exit from the required-upgrade path ends only the inner dialog loop. So DownloadNewVersionForm answers DialogResult.Abort, and NewVersionsForm closes itself when it sees that result. The start test needs a case that cancels in the error state. It should then check that the main form is disposed and no forms are left open. It should also check that no stray PDF files are left behind.